The script-walking code reaches parsed syntax trees through short, meaningless aliases such as hth, hso and hsk alongside the real member names. Readers cannot tell what each access means. Callers should use the descriptive members directly, and the unclear aliases should go away.

Here, PrepareSource's output is parsed with ScriptParser.Parse. The code then takes the first entry of the compilation unit's type declarations, reaches its struct part's class body, and iterates the statement list's items. Every step goes through an alias: hth returns TypeDeclarations, hso returns ClassBody, and hsk returns Items. These names say nothing about the tree. I'll switch this file to TypeDeclarations[0].StructPart.ClassBody.Items and reword the comment to match. Behaviour stays identical, including walking only the first type declaration.

I could keep the aliases and just add comments. But the point is to get rid of them, so I'm deleting hth, hso and hsk, plus the hsu modifier alias, from their declaring classes. That means every caller must move at once or the build breaks. That covers the other annotation walker, the node processor, the function-list builder, the block-method helper and the native constructor lookup. Related short names on other types go too: hvj becomes IsConstructor, huw becomes Annotations, huk becomes Variables. Remaining uses in files I haven't touched still need a search. A clean build proves the rename. Existing tests that register script functions should pass unchanged.